During a chained leap with this skill, the caster can jump back over a piece it has already leapt over in the same chain. It can bounce back and forth over one piece, so the chain never has to end, and each leap counts again. A piece that has been jumped once in the current chain should no longer be a valid thing to leap over. Jumping a different piece should still work. This matters because otherwise one neighbour lets a single skill use go on without limit, which breaks the intended limit on chaining.

Right now, a tap on an empty square MB counts as a leap if MB is exactly two steps from the caster in one of the eight directions (UP, Down, Left, Right and the four diagonals), and the square between holds a piece. Nothing checks which piece that is. After one leap, the piece just jumped sits next to the caster on the opposite side, so the square it started from is again a legal target. The chain can reverse on itself as often as the player likes.

The skill already keeps doubleJumList, which probably collects the guids of pieces jumped during the current chain. The natural fix is to make every direction's condition also require that the middle piece's guid is not in doubleJumList. I'm checking by guid rather than by square, since the pieces stay put while the caster moves. A square check would wrongly block a different piece that happens to stand on an old square, or miss the same piece seen from the other side. JiNeng_4_old has the same leap logic with up to three-square reaches, so it gets the same exclusion, applied to whichever of the in-between pieces is being jumped.

The order of the && matters. HaveChess() has to be checked before chess.guid is read, so an empty middle square short-circuits before it could dereference a missing piece. That probably relies on HaveChess meaning chess is set, which I'll confirm. The outer `!MB.HaveChess()` guard and the null checks on each neighbour stay exactly as they are. The new clause only narrows each branch; it widens none.

The comment there says markers are cleared before the leap, and haveDoubleJumpWhenZero rebuilds them from the new position and decides by their count. That routine still needs a look. If it doesn't apply the same doubleJumList exclusion, it would show a marker, and keep the chain alive, for a leap that a tap now rejects. The player would then be stuck with no valid move. The two checks have to agree. I also need to confirm where doubleJumList gets its entries and that it is emptied when a new use of the skill starts. Otherwise pieces jumped in an earlier turn would stay blocked.

A test should set up a caster with one neighbour piece, leap over it, and then confirm that tapping the square it came from is refused. It should also check that the chain ends rather than waiting for input. A second case should put another, unjumped piece next to the new position and confirm that leaping it still works. Covering at least one diagonal direction would catch a slip in any single branch of the condition.